A run that is quit does not come back as it was. After quitting in the middle of gameplay, the next start should resume the same stage, distance to the next checkpoint, battle spots, jackpot, wallet, gold, guardians (with their ammo and levels) and the remaining and future spins. After quitting at a checkpoint, the game should reopen at the checkpoint with the guardians and wallet intact, and the next stage should open correctly from there. Today much of this is lost, or the game does not even recognise that a saved run exists, so players lose progress.

The save keys and file names come from enums through ToString(), apart from a few literal keys such as isOnCheckpoint. The models write under one set of names and the readers look under different ones. GuardiansModel saves under names such as GuardianAmmo, GuardianIndex and YellowGuardianLevel. JSONReader and a guardian's removal look up guardiansAmmo, guardiansIndex, guardiansLevel, guardiansName and isEnabled. Because these are separate members with different strings, they name different keys. The same mismatch exists for files: the models save to MVCModelData, but the guardians and the wheel are read back from SaveGame and File1, which are separate files.

There are also dead lookups. Landing reads Basics.NewGame and JSONReader checks for PlayerModelSave.playerModel in SaveGame. Probably nothing ever writes either of these, so a resume falls back to a new game or skips the player data. On top of that, SetGuardiansLevels writes a level into CurrentExperience. The Checkpoint branch in Landing also never repopulates the player, the gameplay model or the guardians before loading the CheckPoint scene.

I could rewrite every read site to use the writer's name, but the twins are spread across many call sites. I would rather make each twin an alias with the same value, so the reader and writer resolve to one key and one file. One caveat: for duplicate values, ToString returns a single name, and which one is unspecified. That is fine here, because both sides then agree. I map guardiansName and isEnabled both to GuardianIsEnabled. I drop currentStage, playerModel and NewGame so the compiler flags any remaining users.

With those gone, Landing reads Basics.GameState from BasePlayerPref, and JSONReader checks PlayerCurrentCoins in MVCModelData_Encrypted. Removing File1 and SaveGame from the middle of Files shifts the numeric values of the later members. Whether anything stores those numbers still needs a look.

The tests should cover both cases. A mid-gameplay quit must show identical displayed state and model state after restart, and a guardian that was used up must stay gone. A checkpoint quit must reopen at the checkpoint with the same wallet, attack values and ammo, and the next stage must then load.